In ServerProviderBase and the providers derived from it, the dependency of type IProviderHwndControlFactory goes by the name providerHwndControlFunc, both as a field and as a constructor parameter. That name says it is a delegate, which is wrong. It is a factory object that the code calls Create() on. Anyone reading the constructors or the control-creation path is misled about what is injected. I want the name to describe what the dependency is, and to be the same in the base class and in every subclass that passes it through, such as the PDF and Quant providers. Behaviour must not change.

Today ServerProviderBase keeps an IProviderHwndControlFactory in a private readonly field called providerHwndControlFunc. Both protected constructors take it as a parameter of the same name. The fuller constructor, the one that also takes an IIncomingStreamTracker and ILicensing, forwards it to the shorter one through a this(...) call. When a display region is set up, the base class calls providerHwndControlFunc.Create() to get a control and then calls Initialize with the default content height and width. The "Func" suffix probably dates from an earlier design in which this was a Func<> delegate. Now that the type is an interface with a Create method, the name just confuses people.

I'm doing a plain rename to providerHwndControlFactory for the field, both constructor parameters, the this(...) forwarding, and the Create() call site. I'm leaving the type, the parameter order and the surrounding logic alone. I considered turning it back into a Func so it would match the old name, but that gets it backwards. The interface is the current contract, so the name should follow the type and not the other way round. Since the field is private, renaming it inside this class causes no outside breakage. Constructor parameter names can still matter, though. Any caller that passes the argument by name, or any container registration that resolves by parameter name, would break. I still need to look for those.

The derived providers should carry the same name so the code reads consistently from subclass to base. That includes the PDF provider and the Quant provider, which takes it in a different position but still passes it positionally. Other subclasses probably use the old name as well and need the same treatment. This is behaviour-neutral, so a successful build across all providers plus the existing tests is the real check. If a test already covers control creation, it should still show Create() being called once and Initialize being called with the default content size.